Fund checks are written as bare numbers: `VarGlobal.nGFondo == 2` means FSE and `== 1` means FEDER. A reader cannot tell which fund a branch is for without outside knowledge, and a typo in a literal would go unnoticed. The checks should name the fund they test for, with no change in behaviour.

Right now this form compares `VarGlobal.nGFondo` to 2 and 1. When it is 2, it relabels `TINOMBRE` with "TextoClase" and makes `INGN_PROD_COD` visible and configurable. When it is 1, it hides that column and locks it. Any other value keeps the designer settings. Only the comments explain what 2 and 1 stand for. I plan to compare against `(int)Tipos.Fondos.FSE` and `(int)Tipos.Fondos.FEDER`. Using the enum through a cast is better than adding local constants, because the same enum can serve every form that branches on the fund.

This only reads correctly if FSE is 2 and FEDER is 1 in `Tipos.Fondos`, so I have to confirm those values before relying on them. The same literal checks appear in other forms: the maintenance framework selection, the date-filter combo, certification labels, the expense-id gathering, and the project selectors. Those need the same replacement, including the `!=` checks. The existing comments still mention "fund 2" and "fund 1", which remains accurate. A test should confirm that for 1, 2 and some other value, the column visibility, `NoConfigurable` flag and header text come out the same as before.